The LondrinaV10 integration is not safe to run concurrently: the shared result object can be overwritten by another thread mid-call. Also, the relaxed SSL certificate validation used for the nota query can stay in effect after the consult finishes or fails. Each call should keep its own result, and the normal validation should come back on every exit path.

RetNfseEasy is a single static field on LondrinaV10. Every operation assigns it and then calls SerializeToXml on it. When two requests run in parallel on different threads, one can replace the object before the other serializes it, so a caller may get another request's response. Marking the field [ThreadStatic] gives each thread its own copy without changing the many call sites that use it. A lock would also prevent the race, but it would serialize all web-service calls. One edge case: a [ThreadStatic] field keeps its initializer only on the first thread, so on other threads it starts as null. The code probably always assigns it before reading, but I still need to check every use for a read before an assignment.

In the nota-query path, EasySslValidator relaxes certificate validation earlier in the method, presumably. If the call succeeds, or if it throws and the catch returns an error XML, nothing puts the validation back. Adding a finally that calls EasySslValidator.RestoreValidation covers both the success return and the catch return. SetExpect100Continue is left as it is. Tests should run two parallel consults and check that each caller gets its own response. They should also check that validation is restored after an exception.